The report grid screen has two failures. Refreshing while either date filter in the toolbar is empty goes ahead anyway. Right-clicking a row after a refresh can fail outright, because the selection is cleared even though a row still looks focused. Refreshing should do nothing without both dates, and the context menu should work on the row shown as focused.

The refresh routine opens the splash wait form and starts loading. It never checks whether barDateFrom.EditValue or barDateTo.EditValue holds a value, so an empty date box still starts a load, probably with a null range. I'll return at the top when either value is null, before the wait form opens, so no splash is left on screen with nothing to close it. No warning is shown for now; returning quietly is the smallest fix.

The context-menu handler sets the enabled state of "Открыть без обновления" from SelectedObject.IsDraft. A refresh clears SelectedObject but leaves the grid focus where it was. Right-clicking then dereferences null. The click handler already re-reads the focused row through SelectedObjectChanged, so I'll call that here as well instead of adding a separate lookup. I'll also guard against null for the case where no row is focused at all. Tests should cover a refresh with a missing date (no load, no splash) and a right-click after a refresh (no exception, correct enabled state).